The robot shop's model view sets the fast-track buy button's label through an accessor whose name is unclear, and it still declares the older injectable-view interface. The other shop views are moving to a shared base used for injection and collection. This view should be wired in the same way they are. The label should still show the feature-URL text or the buy text, but come from a readable, shared source of service-operation messages.

Right now, when the fast-track panel is set up, one branch sets the button to `SelectFeature`, clears the revision text, hides the sprite and labels the button with the body for `ROBOTSHOP_BUYROBOTBUTTON_FEATUREURL`. The other branch sets `BeginBuyRobot`, shows the robot's revision and the sprite, and uses the body for `ROBOTSHOP_BUYROBOTBUTTON_BUY`. Both labels go through `m<ahw>.cgg().GetBody`, and it is unclear what that is. I'll send both through a lazily created shared instance of a small error-message localizer that has `GetTitle`/`GetBody`. Each view then uses the same instance, instead of building its own or holding a reference. There is no string table yet, so `GetBody` returns the code's name. That means the button will read the enum name, not a localized phrase, until real strings exist. The branching, button types and the '&' line-break handling stay as they are.

The class declaration moves from `IInjectableView` to `CollectorBase`, next to `IChainListener`. This matches `RobotShopTransactionView`, the new main and community list views, and `WelcomeScreen`. I still need to check the rest of this file for an `OnDependenciesInjected` or other members tied to the old interface. Whatever registers or collects views probably needs a look too, so this one is picked up through the new base. A test should check that each branch sets the expected button type and the label text for its code. It should also check that the view is still found and injected.